The item list control's message boxes still pass the single-button choice as MessageBoxFaButtons.Ok. The new card-search and transaction-revoke windows, and the report screen being updated alongside, all spell it MessageBoxFaButtons.OK, so this control is out of step with the rest of the UI. Every error and validation prompt here should follow that spelling: failures from remove item, set items group, get groups, change status and get items, the "please select an item" warnings, and the duration, amount, name and group filter checks. The Persian texts, titles, icons and behaviour must stay exactly as they are.

Every prompt in this control goes through ExMessageBoxWpf.ShowMessageBox with the control as owner, a Persian message, a title of either "خطا" or "هشدار", MessageBoxFaButtons.Ok, and an icon. The socket completion handlers for RemoveItem, SetItemsGroup, GetGroups, ItemChangeStatus and GetItems show App.GetMessage(e.Result) when the service returns a failure code. On a transport error they log through Program.Logger.AddLog and then show the generic App.GetMessage(). SetItemsGroup is slightly different: its non-OK branch also calls App.GetMessage() with no argument. The selection guards raise a warning, and the search-filter validation raises an information box and then returns.

The code the other screens use is the reason for the change. The new SearchCardFromDatabaseWindow and RevokeTransactionItemWindow pass MessageBoxFaButtons.OK, and the report screen updated with this work moves from Ok to OK too. So the intended spelling across the UI is OK. As long as this control keeps Ok, it depends on a member name the rest of the project is leaving behind. I still need to check the enum in Minolin.Presentation.Controls. If the old member is gone, this file probably stops compiling. If it survives as an alias, the file is at best inconsistent.

I could leave the call sites alone and ask for an Ok alias on the enum, but that keeps two spellings for the same button. It also pushes a cosmetic concern into a shared library. A using alias or a local constant in this file would hide the mismatch rather than fix it. The direct fix is a mechanical rename at each call site. If the old member is gone, the compiler will report any occurrence I miss, so the edit cannot go partly wrong without being noticed.

Nothing about the control's behaviour should change. The order of the validation branches stays the same. The Duration and Amount checks still test a negative combo index first, then the single-value case, then the range cases with missing bounds, and finally the From-greater-than-To comparison, which reads .Value only after HasValue succeeds on both sides. The Name check still treats null or whitespace as empty. Every early return stays in place. Titles, icons and message strings stay byte-for-byte identical, and the Persian text must not pick up stray encoding changes when the file is saved. The icon values, Error, Warning and Information, are untouched because only the buttons member is being renamed.

Beyond this file, I need to search the whole UI project for any remaining MessageBoxFaButtons.Ok, including code using the static ExMessageBoxWpf.Show overload that takes the owner window last, as the report screen does. Other windows and user controls probably have the same pattern. The report screen also drops its ClientSocket.ClassExtentions using. That is a separate cleanup, and I should check whether this control imports the same namespace before touching it.

For verification, the essential check is that the project builds with no reference to the old member left. A useful regression check is that a failing GetItems call still shows a single-button error box with App.GetMessage(e.Result), and that an empty filter check still shows its warning and cancels the search before any request goes out. A search over the sources for "MessageBoxFaButtons.Ok" should return nothing.